When a drug's intake schedule is loaded, the first intake is put on screen by its own separate PRN and special-instruction handling instead of the normal per-intake display routine. This duplicates that routine, so the two paths can drift and the first row may look different from other rows. The first intake should display exactly like any other intake. The list-splitting helper's handling of its default value should also be simplified.

After `Establish_Intake_Times`, the load routine checks whether `AM_Intake_List(0)` starts with "PRN". If it does, it zeroes the four quantity boxes, calls `Show_PRN` and copies `Instruction_List(0)` into the instructions box. Otherwise it sets `Special_Instr_Check` from whether the entry equals "XXXX" and calls `Show_Intake_Info(0)`. The code's own comment says its zeroing of the four quantity boxes matches what `Show_Intake_Info` does for PRN, so at least that part of the branch is a second copy of logic that only the first intake uses. I want to drop the branch and always call `Show_Intake_Info(0)`, so every intake goes through one routine. This only works if `Show_Intake_Info` really handles the PRN case and also sets `Special_Instr_Check` for "XXXX" entries. I still need to check that, and make it do so if it doesn't. A test should load a PRN schedule and an "XXXX" schedule and compare the first row's quantities, PRN fields, instructions and checkbox with what picking that row in the grid shows.

In the split helper, `Len(Dflt)` and `If(Dflt, "")` both treat a Nothing default as empty. Changing these to `Dflt.Length` and `L.Add(Dflt)` assumes every caller passes a real string. I still need to check each call site: a Nothing default would now throw on `.Length`. Tests should cover blank items being replaced by the default and the list being padded up to `Count`.